The exporter program path in the iTWO synchronization settings does not keep the value the user typed when the settings are restored. The timeout setting already does this. The path should behave the same way, so an edited but not yet committed path is kept and shown.

The ExporterProgramPath getter reads the stored server-side value straight from GetProfileValue with ITwoSynchronizationSettingExporterPath. It ignores anything the user entered through the UI. The class already has a pattern for this: UiExportProgramTimeout is a public holder kept "for restore functionality", and GetCurrPropertyValue picks between a UI holder and the profile key. I'm adding a matching public string holder for the path and sending the getter through GetCurrPropertyValue, so the path follows the same restore logic as the timeout. I'm not writing a separate special case.

In the setter, the early-return guard still comes first. After it, I store the value in the holder, then keep the existing calls to SetPropertyState, SetProfileValue (ServerSide) and NotifyPropertyChanged. When the holder is null, GetCurrPropertyValue probably falls back to the profile value. I need to check how it handles an empty string. Whatever code resets or restores UiExportProgramTimeout probably has to clear or restore the new holder too. A test should set a path, then read it back and check the UI value comes back, and also check the profile value is used when no UI value exists.